Reading an enum value's description throws when the value matches no defined field. That covers a number stored in the database that no CalculationType has, and combined flag values. A bad or stale stored value should not crash the screen that displays it. Such values should read as their plain ToString text, while defined values keep showing their Description text.

Today GetDescription looks up a field by value.ToString(). For an undefined number, or a combination of flags, no field has that name, so field comes back null. The very next call, GetCustomAttribute on that null field, then throws. The code comment already admits this. The fix is to return value.ToString() as soon as field is null. That mirrors what the runtime itself prints for such values, so (CalculationType)0 reads as "0". I prefer this over throwing a clearer exception or returning an empty string, because callers that format grid rows would then need their own handling. Falling back to the number keeps the odd value visible. The path for defined values does not change.

In the class fee test I want to pin both cases. A defined stored type, (CalculationType)2, should still give its description "درصد". A number that no type has, 0, should give "0" rather than throw. The test file needs using directives for Peltavex.Utility.Extensions and for the namespace that holds CalculationType.